On touch devices, tapping an on-screen UI button (pause, menu and so on) during a level also registers as a game tap. It bumps the tap counter, can trigger shaking, and in the Picture level can pick a paper. UI touches should leave game input alone.

Every level script guards its game logic with EventSystem.current.IsPointerOverGameObject() before it increments GlobalObject.Instance.tap and runs the level's reaction. With no argument, that call only checks the mouse pointer. On a phone, a finger on a button is therefore not seen as "over UI", and the tap falls through into the game. The fix is to pass the first touch's fingerId when Input.touchCount > 0, and -1 otherwise, so the mouse path still works in the editor. I am applying it to each level's guard (Pole, Rain, Cry2, SceneCity, FlowerScene and others) rather than adding a shared helper, so each call site stays a one-line change.

The tests should pin this down with a tap made with onUI set. For Picture, I tap over a paper and then tap elsewhere. After that, _paperID stays -1, Global.isShaking stays false, and Taps reads "Tap : 0". Passenger gets a matching check.